Every time the quality changes, the game overwrites the player's chosen quality with a value based on processor speed. So picking a quality in settings never sticks. The automatic pick should happen only on the first run, and after that the player's choice should be kept and applied.

In OnQualityChanged.Execute, the native screen size is guarded by originWidth == 0, so it is recorded only once. The processor check sits outside that guard. On every execution, SystemInfo.processorFrequency at or below 1600 forces playerData.quality to GameQuality.Lower, and anything above forces GameQuality.Medium. So whatever the player selected is replaced before the Debug.Log and before the resolution and effects are applied. The fix that follows from the code is to move both frequency checks inside the existing first-run guard. That way the default is chosen alongside the native size capture and never again. A separate "has the player chosen" flag would also work, but it would need new persisted state, and the guard already marks the first run. I also update the class summary and the comment to say so.

There is one edge case. originWidth is probably a static or otherwise long-lived field, so the check runs once per session, not once per install. On a fresh launch the processor pick still replaces the stored quality, so whether a saved choice should survive restarts still needs a look. A test should run Execute twice, change playerData.quality between the runs, and assert that the second run keeps the changed value. It should also assert that the first run picks Lower at 1600 and Medium above it.